The project no longer builds. The export/import class and several other classes still refer to old names: an application-info object (`mdVars.userAct`, `hid`/`Hid`), old control and form names, and path and separator settings that do not resolve from this class. The saved export/import files and the other config files should be read and written in the application's own install folder. This needs to compile again so those features work.

Right now `ioFileExport` builds its folder in two places, the save routine and `loadFromFile`, from `mdVars.userAct.Info.DirectoryPath` plus `gn_IoPath`. Neither appears to resolve any more. The class also depends on the file-name and separator values (`gn_IoSplistCVS` and related), which probably lived in a module that is now gone. I want the location to come from `My.Application.Info.DirectoryPath`, the standard source for the executable's folder. The other classes being fixed alongside this one (`myDB`, `myCampoLibre`, `myCustomReports`, `frmAcercaDe`) should use the same source. That way every config and export file lands in the same place.

For the names, I am declaring the folder separator, the four file names, and the line and relation separators as private constants in this class. The alternative is a new shared module. I prefer private constants because only this class needs them, and it makes the class self-contained. `DirectoryPath` has no trailing backslash, so `gn_IoPath` stays "\".

The comment asks that the stipe-to-file mapping stay identical between save and `loadFromFile`. I am not changing the mapping, only the path root.

A test should save with each stipe from 0 to 3 and reload. It should check that the file lands beside the executable and that it reloads under the same type.